PagedDialog talks to its page selector through members with unclear, meaningless names: something is assigned as the selection-changed handler, one call reads the current item, another selects an item. Anyone reading page switching, the revert when a page refuses to deactivate, the default page chosen on open, or keyboard navigation has to guess what each call does. I want the dialog to use the selector's clearly named members for reading the selection, selecting an item and subscribing to selection changes. Dialog behaviour must stay exactly the same; only readability and maintainability should improve.

PagedDialog builds an ItemSelectorPanel for its page list and drives it through three obscurely named members. In the initializer it assigns OnSelectedPageChanged to pmu. It calls pnb() to read the current ItemSelectorPanel.PageSelectorItem, and pnc(item) to select one. These calls sit in FindSelectedPage, SelectPage, SyncSelectedPage, OnWillOpen, the direction-based navigation helper, the validation path that catches OperationCanceledException and ValidationErrorBase, and IsSelectedPage. Their meaning can only be worked out from how they are used, which makes the dialog's page-switching logic harder to follow than it needs to be.

I want each of these calls to use the selector's readable names: SelectionChanged for the handler, GetSelected for reading and SelectItem for selecting. This is a rename at the call sites only. The control flow, the isReverting guard, the inUserMode handling and the pages lookups all stay as they are. I will not wrap the selector in a helper or add local aliases in this class. The selector is the natural owner of these names, and an extra layer here would leave another file with its own vocabulary. Before switching, I still need to confirm that ItemSelectorPanel already exposes GetSelected, SelectItem and a settable SelectionChanged. I also need to confirm they are the same members as pnb, pnc and pmu, not near-equivalents with different side effects. Since nothing else is meant to change alongside this file, that is a real precondition.

The behaviour that matters most is in SyncSelectedPage. When the page being left returns false from CanDeactivate, the dialog sets isReverting, calls the selector to reselect that page, then clears the flag. That only works if SelectItem raises SelectionChanged synchronously, exactly as pnc did, so that the nested call into OnSelectedPageChanged sees isReverting as true. SelectPage passes category?.GetPageItem(), so a null argument must be handled the same way as before. OnWillOpen relies on GetSelected returning null when nothing is selected. It then falls back to the first default page, or pages[0], which still throws when there are no pages. Navigation passes the current selection into FindNextView with the wrap-around argument set to true, so that call must return the same item pnb did.

Nothing outside this class should need edits if the selector already has these members. It is still worth searching the project for other callers of pnb, pnc and pmu so they can be renamed the same way later.

Tests should pin down the observable behaviour rather than the names. Selecting a page through SelectPage should make FindSelectedPage return it. Opening with no selection should pick the first default page, and otherwise the first page. A page whose CanDeactivate returns false should leave the selection where it was. Navigating forward past the last enabled, visible item should wrap. A ValidationErrorBase or cancellation during validation should leave the failing page selected.